The bubble sort that orders the pickup priorities in PickUpManager sits inside a bare block that does nothing. That extra braces level makes the code harder to read, and it looks as if a condition or scope were intended there. I want the stray block gone so the sort reads cleanly at method level. It must keep its exact behaviour: ascending priorities, with each prefab moving alongside its priority.

Right now, after `i1`, `j` and `flag` are declared, the sorting logic sits inside an anonymous `{ }` block. That block declares `numLength` and runs a bubble sort. The outer loop runs while `i1 <= numLength` and `flag == 1`. The inner loop swaps adjacent entries whenever `priorities[j + 1] < priorities[j]`, swaps `PickUpPrefabs[j]` and `PickUpPrefabs[j + 1]` in step, and sets `flag` so the sort stops early after a pass with no swaps. The block adds no condition and no real scoping benefit. It only indents everything one level further and suggests something is missing.

I'll remove the braces and dedent their contents, keeping the comment, the loop bounds, the comparison and the paired swaps exactly as they are. The one thing to watch is that `numLength` was scoped to the block. Lifting `numLength` to method scope could clash with a later variable of the same name, so that needs a look in the rest of the method. `temp` and `tempPrefab` stay inside the if body. Behaviour should not change. A test should check that unsorted priorities come out ascending, that each prefab still matches its original priority, and that equal or already-sorted inputs pass through unchanged.